The Adjustment Stock form does not yet handle its document the way the other stock forms do. Saving the header needs to create the document the first time and update it afterwards, recording who created or last edited it and when. Picking an item should fill a new line from the item prompt, with the price left at zero so it follows the adjustment direction. An existing line needs to open its serial numbers when the item is serial-tracked, and be editable in the shared line-edit dialog. Without these, adjustments cannot be recorded or corrected properly.

The adjustment form's grid and buttons probably expect routines to save the header, fill a line from the item prompt, open serial numbers and edit a line. The sibling stock forms (Persediaan Awal, Stock Opname, Transfer Antar Gudang, Logistik) are getting the same kind of header save, so I want this form to follow the same shape. That way the forms read alike, and a fix to one can be carried over to the others.

For the header I build an INSERT into TADJUSTMENTSTOCKA. It sets ICETAK to 0 and records USER_NAME and TGL_INPUT. If bValidFieldValue finds the NO_FAKTUR already there, I switch to an UPDATE that writes USER_EDIT and TGL_EDIT, so the creating user and time are kept. Both statements use the same positional parameters through ExecuteSQLParam: @p5 is the user in either case and @p6 is Now. The existence check builds its condition as text, so I escape the invoice number with MySqlHelper.EscapeString; an apostrophe in it must not break the lookup. CABANG comes from txtToko when bAdaToko is set and from sToko otherwise, as Persediaan Awal, Stock Opname and Transfer Antar Gudang do. I keep each form's save separate rather than writing one shared helper, because the column lists differ from table to table.

The item prompt only acts on the new-item row. It runs the same MBARANG query as Persediaan Awal, so sValues follows the positions NAMA 0, TRACKING 2, KODE 6, KLP 7 and SATUAN 8. Persediaan Awal leaves the price to be typed. Here HARGA and TOTAL start at 0 and QTY at 1, because the price depends on the direction chosen in MK. INPOS comes from GetINPOS on "KLP.KODE". I wrap the row setup in bPromptGrid = True/False, probably so the cell-change handlers do not react to these programmatic writes.

The serial-number and line-edit routines share the same guards. Neither runs when bDariFormKey is set, when cmdSimpan is disabled (the document is not being edited), or on the new-item row. Both remember iLastRow and clear bDariForm/bDariFormKey if bDariForm was set. The serial routine fills the sn* fields and opens frmNewSN only when TRACKING is "1", using sForm.TADJUSTMENTSTOCKC. It then sets frmNewSN to Nothing, so the next call gets a fresh form. The edit routine fills frmEditTransaksi.sEdit from the focused row with sForm.TADJUSTMENTSTOCKB. Edge case: GetRowCellValue(...).ToString throws on a column whose value is Nothing. So the grid must carry GD, DISC, NILAI_DISC, RECNUM and TRACKING, and that still needs a look. snHarga is assigned the raw value rather than a string.

Some things outside this form have to agree with it. The TADJUSTMENTSTOCKB and TADJUSTMENTSTOCKC members must exist in the sForm enums of frmEditTransaksi and frmNewSN. Those dialogs have to know the adjustment tables. TADJUSTMENTSTOCKA needs the USER_EDIT and TGL_EDIT columns. The form's event handlers must call these routines, and I still need to check each of these.

A test should cover the following. Saving a new invoice inserts it with USER_NAME and TGL_INPUT. A second save updates it and leaves those two untouched while setting USER_EDIT and TGL_EDIT. An invoice number containing a quote still takes the update path. The prompt does nothing on an existing row, and on the new row it yields QTY 1, HARGA 0 and the right KLP, KODE and SATUAN. Serial numbers open only for TRACKING "1", and neither dialog opens while cmdSimpan is disabled.